The editor-leave handlers for the Tak_Nie_P fields (Wedycji, BylaFaktura, SystemFakt and Auto_Zwrot) each force the field's range_Tak_Nie_P to TReadEnumStringsRange before passing it to FindRangedText. The cast adds noise, hides the real type of the range, and could mask a type mismatch if the range's declaration changes. The range should be passed as it is declared. Normalising typed text must not change: each field's stored Tak_Nie_P_String and its editor must still get the same FindRangedText result as today.

Today each of the four handlers reads the editor's Text and the record's current Tak_Nie_P_String. It passes both to KMPRuntime.Lang.Common.FindRangedText together with that field's range_Tak_Nie_P, and it casts the range to TReadEnumStringsRange first. The result goes into tmpStr1 and is written to the record before the flow logic runs. The comments say the record is updated before the control, so the display and the record hold the same value.

The cast is the only thing I want to remove. If range_Tak_Nie_P is already declared as TReadEnumStringsRange, or as a type FindRangedText accepts directly, the cast is redundant. An explicit cast is also worse than redundant in one way: it turns a compile-time type check into a possible runtime conversion or exception. If someone later changes the range's declared type, the cast would hide the mismatch instead of letting the compiler report it. The same cleanup is under way elsewhere in the project, where casts on editor Value and on parentTask are being dropped. So I'll treat all four Tak_Nie_P calls the same way and not leave one of them cast.

I could have kept the cast and only tidied the comments, or added a typed wrapper property on each field's record class. Keeping the cast leaves the hidden-mismatch problem in place. A wrapper adds code for no gain when the field can simply be passed as it is. Passing range_Tak_Nie_P straight through is the smallest change. It also keeps the call matching the rest of the argument list, which already passes Text and Tak_Nie_P_String without conversion.

There are two things I still need to check, because the cast only comes out cleanly if the types line up. First, the declared type of range_Tak_Nie_P on each of Wedycji, BylaFaktura, SystemFakt and Auto_Zwrot must be checked. If any of them is a broader type, the call will either fail to compile or bind to a different FindRangedText overload. Second, I need to look at the FindRangedText overloads themselves. If one overload takes a base type and another takes TReadEnumStringsRange, removing the cast could quietly switch which overload is used. I want the same overload as now, and I'd rather get a compile error than a silent change in behaviour.

No other part of these handlers has to change. The text passed in, the current string passed in, the assignment of tmpStr1 to the record and the order of record-then-control updates all stay the same. If one of the four ranges turns out to need a different type than the others, the right fix is to correct that field's range declaration, not to put a cast back on one call.

For tests, a build is the first check, because the main risk is a type mismatch the compiler should catch. Beyond that, for each of the four fields I want a check that typing a value into the editor and leaving it stores the same normalised Tak_Nie_P_String as before. That check should include a typed value that FindRangedText must map onto the range and a value outside the range, so that a change in overload binding would show up as a different stored string.